In the edge lookup code in BaseGeometry, the branches test the out flag from EdgeKey with "todoFind == true". Comparing a bool to a literal adds noise and gets flagged by style checks. This belongs with the wider cleanup of redundant constructs across the geometry kernel. The wanted outcome is plain boolean tests with exactly the same behaviour.

Each of the three branches finds vertex indices in pcs with FindIndex or FindLastIndex. It builds an EdgeKey from them, which also returns the out bool todoFind. It then checks todoFind == true before looking in this.Edges.EdgeDirectory. Since todoFind is a plain bool from an out parameter, not a nullable one, "== true" does nothing, and testing the variable directly means the same thing. The other cleanups in the kernel are of the same kind: dropping temporaries that only get returned, throwaway new AlsatiaSurface() assignments, and an early return of -1 that returned the same value anyway. All of them remove noise and leave behaviour unchanged.

I am only changing the conditions. I am not reshaping the three nearly identical blocks into a helper, because that would mix a structural change into a pure style pass. No edge case changes. No test needs to change; the existing edge-lookup tests should still pass and show the same hits against EdgeDirectory.